When a user opens a form and a transaction already exists for the same unit and service order, the Template action redirects to a Templates page in the Client Forms controller, but no such action exists, so the user ends up nowhere. The user should get a page where they can either continue or reuse the existing transaction, or start a fresh form with the same launch values.

The Template action probably keeps the original launch query string in TempData["qstr"], the form's id in TempData["TemplateId"], and the existing transaction's id and submitted state in TempData. Its redirect to Templates carries the other values, but nothing handles that route. I'll add a GET Templates action with DecryptQueryString. It first checks the session for "eFormsUser" and sends the user to Unauthorized if it is missing. This matters because the client login now writes the user, token, API URL and culture into the session for exactly these pages. Next it parses qstr, drops "page", and sets templateId from TempData, since that value is not in the redirect. It then builds two encrypted Template URLs that differ only in reuse=true or reuse=false. Rebuilding from the stored values keeps every launch parameter intact and avoids having Template pass the choice some other way.

The view also needs the transaction id, whether that transaction is submitted, and the 1_AllowReuseData setting, so it can label or hide the continue option. One edge case: TempData may be empty if the page is refreshed, because it is read once. Convert.ToString then yields empty values, which still needs a look. A test should pin that an unauthenticated request redirects, and that both URLs decrypt to the original values plus the matching reuse flag.